This accounting list view no longer builds. The shared setup helper for standard currency columns now takes two extra trailing arguments, and the current call that adds the BalanceTotal column does not match it. Two of the file's using directives also look stale. The file should compile again, and the Name and BalanceTotal columns should appear and behave exactly as they do today.

The view adds a Name text column and then a BalanceTotal currency column through Setup.AddListViewStandardCurrencyColumn. It passes only the mode, header text, header alignment, binding path and cell alignment. Other screens that change alongside this one now pass null and double.NaN after those same five arguments, so the helper probably no longer offers the short form. I will append the same two values here rather than invent new ones. Null most likely means no converter or format override, and NaN most likely means auto width. Using the values every other call site uses keeps the column consistent with the rest of the app. I still need to confirm in the helper that these defaults reproduce today's look.

I will also drop the DisplayFormatting and Reporting usings, which appear unused. Other files remove stale usings the same way, but I must check that nothing in this file depends on them. A quick check should show the BalanceTotal column keeps its header, right alignment and currency formatting.